The component library panel's "聚焦证据面板" and "打开真实场景" buttons still use the Light button variant. The button variants are being renamed across the codebase, so these buttons need to point at the right current variant, or the panel breaks and looks inconsistent.

Both small action buttons in this part of ComponentLibraryPanel set Variant to GalvaRiaButtonVariant.Light. Other places in the project are being moved to a new variant vocabulary. Tertiary becomes Ghost, Link becomes TextTrailingIcon, and the text and textbox variants get renamed too. So Light is probably going away or no longer carries the intended look. The closest equivalent for a low-emphasis bordered or filled secondary action is Secondary, so I map both buttons to that. I keep Ghost for the things that were Tertiary elsewhere in the panel, like the "看组件切片" button.

Content, LeadingIconKey, Size Small and the Click handlers stay as they are. Only the variant changes. I should search the rest of the project for any remaining Light references and check that the enum still compiles once every site uses the new names. A visual check of the panel in both themes should confirm the two buttons render as secondary actions, with no style missing.